When the group row narrows its list of parameters that can be added, every other list bound to the row's available parameters is narrowed with it, because they all share one view. Other lists should keep showing every available parameter. Only the add picker should be filtered. The rule that keeps write-only and non-queryable parameters out of both the offered list and the find results must also keep working now that the write-only access value has been renamed.

Today `EnsureAddCandidatesView` takes `CollectionViewSource.GetDefaultView(AvailableParameters)` and sets its `Filter`. The default view is shared by every binding to that collection, and the comment next to it admits as much. So whatever the add picker hides also disappears from any other control bound to `AvailableParameters`. That is the cause. The fix is to give the picker a view of its own, a `ListCollectionView` over `AvailableParameters`, which leaves the default view untouched. I prefer this to saving and restoring the default view's filter, which would still race with other bindings. Copying the candidates into a second collection would mean keeping two lists in sync. A `ListCollectionView` still follows collection changes, so additions and removals show up in the picker. Whatever code refreshes the picker when its filter inputs change probably calls `Refresh` on `_addCandidatesView`; that should keep working, but it needs a look. The view should also be created on the UI thread, and that needs checking too.

Separately, the access enum's write-only member is now `ReadWrite.WriteOnly` instead of `ReadWrite.Write`. Both places that skip unusable parameters need the new name: the builder of the offered list and `ComputeFindResults`. Otherwise the two lists would stop agreeing on the same rule.

A test should pin down two things. First, after the picker view is built and filtered, the default view of `AvailableParameters` still yields every chip. Second, write-only and non-queryable parameters are absent from both the offered list and the find results.